Importing files in the second-price module is unreliable. A file that is read-only or held open by another program gets a random id, so the same file can be imported twice. Files without an extension slip past the format check. When adding the imported node fails, the user sees nothing because the error only goes to the log. Imports should dedupe correctly, reject extensionless files, and tell the user when they fail.

The MD5 helper opens the file with the two-argument FileStream constructor, which asks for read/write access. A read-only file, or one another process has open, throws, and the catch hands back a random id. The duplicate check in OpenFileSelectForm then compares against that random value, so the same document can be imported again. Hashing only needs to read, so I'll open with FileAccess.Read and FileShare.ReadWrite. That way read-only and shared-open files hash normally, and the random-id fallback only covers files that truly cannot be opened.

In the selection loop, the extension check is `dialog.Filter.ToLower().Contains(ext)`. When ext is empty, Contains("") is true, so a file with no extension passes as supported. I'll reject empty or null ext before that check and show the same "不支持该格式的文件！" message. The catch around adding the node currently just calls LogHelper.WriteLog. It probably runs off the UI thread, so I'll surface ex.Message through ControlInvoke with FrmMessage. Tests should cover three cases: a read-only file imported twice is caught as a duplicate, an extensionless file is refused, and an add failure shows a message.